When a black market opens on a street plot with a security problem, the plot's inspector shows only the evidence progress and a report button. There is no way to send a member of staff to gather evidence from there, so the report can never be unlocked in play. The player should be able to start evidence gathering from the inspector, then report once it is done.

The whole chain also needs a game test: the problem appears, staff gather evidence, the report succeeds, and the plot is sealed and leased again.

Today `SecurityProblemsWidgetUI` holds an `EvidenceSlider` and an `InformBtn`. It subscribes to `onStateChange` and enables the report button only when `CanInform` holds, no report is in progress, and the problem's state is `idle`. An `EvidencePanel` exists that can take a `SecurityProblems` and let the player assign staff, but nothing in the widget opens it. So the evidence step has no entry point from the inspector.

I am adding an `EvidenceBtn` to the widget and wiring it in `SetData` the same way `InformBtn` is wired: remove the listener, then add it. That way, binding the widget to a problem again does not stack handlers. The handler fetches the panel through `ObjectTable.GetUIDataInstanceComponment<EvidencePanel>` on the middle UI layer, hands it the problem and opens it. I would rather reuse the existing panel than add staff selection to the widget, because the panel already owns that UI. The prefab still needs a look, so that the new button field is actually assigned there.

For the test, the flow is long, so after starting the game and recruiting the staff member in code I drive it only through the UI and the clock. I start a new game, take `blocks[1]` and recruit a generated teacher as staff. Then I click Speed4 until the block is in `keeping` and its first effect is a `SecurityProblems`. I open the inspector at cell (20, 0, 11) and check that `InformBtn` starts out disabled. Next I press `EvidenceBtn`, open the character slot, pick the staff member with `OrganizationTests.PickInSelectBox`, and press "Evidence".

At that point the problem's state must be `evidencing`, and `EvidenceMember` must contain the staff member. I then run at Speed1 until the state returns to `idle`. At that point `InformBtn` must be interactable. I invoke it and keep the clock going until the block's content becomes `config.AucitionContent`. Finally I wait for a message box titled with the localised "举报成功" text. All three clock-driven waiting loops are bounded at 5000, so a stalled flow fails instead of hanging.

That last step exposes a weakness in the `Box` helper. It calls `FindObjectOfType<CommonMessageBox>()`, which returns a single box. If that box has the wrong title, the helper closes it and tries again. Once several boxes are open at the same time, as is likely during a long simulated stretch, the helper may close unrelated boxes one by one even when the wanted box is already showing. Closing a box can have side effects in the game. I am changing it to gather all boxes with `FindObjectsOfType`, return the one whose title matches, and close the first box only when none matches. The same helper in the other test file gets the identical fix, so the two stay in step.